The Gemalto PKCS#11 processing class has accumulated small blemishes that make it harder to read and review. The XML doc comment on the serial-number method's out parameter carries a stray "011" prefix, so generated API docs show garbage. Several error paths assign an exception message to a throwaway local just to pass it straight into `PKCS11Exception`. One retry-count assignment is oddly spaced as `= - 1`. I'd like these tidied so the code and docs read cleanly, with no change in behaviour, exception messages or return codes.

Right now `OnGetSerialNumber` declares `string tmpDesc` at the top. It assigns it only in the branch where `apduInst.GetSerialNumber` does not return `SCARDFUNCTION_OK`, and then hands it to `new PKCS11Exception(...)` along with `SCardReturnCodeToPKCS11ReturnCode(rc)`. The admin pin change path and the unblock user pin path do the same thing with a block-local `string response`. None of these variables is read anywhere else, so they add nothing except an extra line and a name to track.

The fix is to put the literal message directly in the constructor call in all three places. I'll remove the `tmpDesc` declaration as well, because it would otherwise sit unused. I considered pulling the messages out as named constants. I decided against it because each message is used only once and the surrounding code doesn't do that elsewhere, so inlining keeps things consistent and minimal. The message strings are "ISO7816 Gemalto get Serial Number failed", "ISO7816 Gemalto Admin Pin Change failed" and "ISO7816 Gemalto Unblock Pin failed". They must stay character-for-character identical, because callers or logs may match on them.

The doc comment fix means dropping the "011" so the `outSerialNo` description reads just "Out variable". In the pin retries method, `retries =  - 1` becomes `retries = -1`. That is purely whitespace, and the value is still negative one. The existing comment about SafeNet not supporting SO pin changes stays where it is, above the throw.

There are no edge cases in the usual sense. The exception type, the message and the mapped return code are all unchanged, and the surrounding `catch (Exception ex)` blocks receive the same exception as before. No other files need touching. A test isn't strictly needed for a cosmetic cleanup. If there are existing tests around these failure paths, they should still pass and assert the exact message text and the `PKCS11ReturnCode` produced from a failing `SCardFunctionReturnCodes`. That would confirm the inlining changed nothing observable.